The power on/off schedule calls on a screen only pass the serial number and a trailing null to the advanced-feature manager. No connection details go with them. Three calls are affected: reading the schedule back, setting it, and the bulk query over logged-in screens. As a result, the requests cannot reach the screen over its HTTPS terminal entrance using the screen's own address and session token. Each call should reach its screen with that screen's IP, HTTPS entrance port and token, so schedules can be read and written reliably.

Today the read-back and SetPowerOnOff wrappers call afm.GetPowerOnOff and afm.SetPowerOnOff with the serial number, the callbacks and a final null. Both then poll a flag for up to AsynchronousWaitingTimes steps. The loop over logged-in screens makes the same kind of call per ScreenProtoModel item and also ends with null. None of these calls tells the manager where the screen lives or which token to present. The manager's methods probably accept an IP, HTTPS port and token after that null argument, and they need them to build an HTTPS request to the terminal.

For the single-screen wrappers I only have the serial number, so I look the screen up through ScreenProtoStore.GetInstance().GetScreen(sn). I then pass screen.Ip, screen.TerminalEntrancePortHttps and screen.token along. In the bulk loop the item already is the ScreenProtoModel, so I use its fields directly and skip a redundant store lookup. I keep the lookup just before each call so the values are current at call time. I don't cache them anywhere, because the token can change between sessions.

The edge case is GetScreen returning null for an unknown serial number. In that case dereferencing screen throws before the polling loop, instead of producing the -1 or -2 return codes. I need to check how GetScreen behaves and whether callers can pass a serial number that is not in the store. A test should confirm that the manager receives the stored IP, HTTPS port and token for the given serial number in each of the three paths. It should also confirm that the success, failure and timeout return codes stay as they are.